Opening the Sign Buyer Title module's settings screen fails when the saved allowed-days setting is 0. The NumericUpDown rejects the value and throws ArgumentOutOfRangeException. The screen should open normally and show a usable value, so users can still view and fix their settings.

While loading settings into the form, the code fills the folder path text boxes and then assigns Convert.ToDecimal(_setting.MaxDayAllow) straight to numericUpDownAllowDays.Value. NumericUpDown throws ArgumentOutOfRangeException for any value outside Minimum..Maximum, and the existing comment already notes that a stored 0 fails there. So the minimum is probably above 0, and a stored 0 stops the form from loading. The simplest fix is to clamp at the point of assignment: take Math.Max of the control's own Minimum and the converted value. Reading Minimum from the control avoids repeating a number that only the designer defines. I'll update the comment to say that 0 is now raised to Minimum instead of failing.

This only handles values below the lower bound. A stored value above Maximum would still throw, and I'm not changing that here. If I wanted to cover both ends, Math.Min with Maximum could be added. Raising the value changes only what the control shows. Whether that raised value gets written back when the user saves depends on the save path, which still needs a look. A test should load a setting with MaxDayAllow of 0 and check two things: that the control shows Minimum and that nothing throws. It should also check that an in-range value passes through unchanged.